Cancelling one computer's task from another computer does not work. With a task running on two machines, asking from one machine to cancel only the other machine's part has no visible effect there. Only cancelling the whole group task is forwarded to the other machines, and when forwarding fails the error is silently dropped. An administrator should be able to cancel a single remote computer's task without touching the other computers' tasks, and failures should be logged. The two-computer test should cover this.

In the task manager's CancelTask, only a group task (empty computerId or empty policyId) takes the path that checks group rights and sends the request to each target computer. Any other id, including one whose computerId names a different machine, falls through to the local handling, so a request for Beta's task issued on Alpha probably never reaches Beta. I am widening the group condition to also cover `id.computerId != localComp.id`, so such requests go through the same forwarding path. I am replacing the empty `catch { }` blocks in the cancel, pause and continue paths with LogException calls, so a failed forward shows up in the event log. I prefer this to a separate remote-only branch because the forwarding loop already exists.

In the two-computer test, WaitForTasks takes one state and requires both tasks to be in it. That cannot express "Beta cancelled, Alpha still executed". I am giving it a separate betaState, chosen per task by comparing `x.id.computerId` with Beta. The existing calls pass the same state twice.

The test first cancels `JalderiaTaskId(Policy(13), Beta, JalderiaComponentFlag.Agent)` from Alpha. It then waits until Beta's task reaches exactly `Cancelling | Error` while Alpha's is still Executed. That pins down that the request reached Beta and left Alpha alone. The comparison uses ==, so the combined flag value must match exactly. After that, the group cancel still has to bring both tasks to `Cancelling | Error`, including Beta's task, which is already cancelled.